Four test classes each define their own private helper that reads an environment variable and falls back to a default. They repeat the same SSH and SNMP test-server defaults (host, port, user, password, community). Keep one shared source for these settings so the defaults cannot drift apart between tests.

Today SshTests has a private static Setting(name, value). It returns the environment variable or the default, and from it builds Host, Port, User and Password for SSH_TEST_HOST, SSH_TEST_PORT, SSH_TEST_USER and SSH_TEST_PASSWORD. The other test classes copy the same helper, and two of them the same default strings, "127.0.0.1", "2222", "sshtest" and "sshtest-pw". Changing a default in one class would quietly leave the others wrong. I'll add one internal static class in the test namespace. It holds the generic lookup plus the known SSH and SNMP values as static readonly fields. That is better than keeping the per-class helpers and only sharing constants, because the environment override has to stay in one place too.

In SshTests I drop Setting and point the existing Host, Port, User and Password fields at the shared values. That keeps the rest of the class untouched. The SNMP v3 test takes its variable name from InlineData, so the shared class still needs a public generic getter. ProgramTests compares against a port string, so it has to call ToString on the parsed int. A non-numeric SSH_TEST_PORT now fails during shared static initialization, which would affect every class that uses SSH settings. The existing tests still pin the behavior: they reach the same servers with the same defaults.